The video editor client talks to a separate movie-maker server process over a named pipe, and several problems make this link unreliable. The server can stall once it writes a lot to stdout. A pipe reply that is longer than the pipe's out-buffer, or that arrives in more than one read, is cut short or fails, so the caller gets an empty result. A broken pipe's handle is never released. After closing, the client still counts as opened. Replies of any size should be read in full, and closing should leave a clean state.

The start-up code sets RedirectStandardOutput to true but never reads from the redirected stream. When the server writes enough to stdout, the pipe buffer fills and the server blocks on its next write. I don't want to drop the redirect, because the output would then go to the parent's console. The smallest fix is to call BeginOutputReadLine right after proc.Start(). That drains stdout in the background and throws the lines away. If someone later wants the output logged, they can attach an OutputDataReceived handler without changing this again.

GetResult has the bigger problem. It allocates one buffer of pipeClient.OutBufferSize, calls Read once, and then slices the header and body out of that buffer. There are two ways this breaks. A reply larger than OutBufferSize is truncated. A reply that arrives in pieces leaves the first Read short, and Array.Copy then copies the unfilled part of the buffer as if it were reply bytes. In both cases the exception is logged and an empty result comes back. A larger buffer would not fix the split-read case. A buffer that over-reads could also take in bytes from the next reply and corrupt it. The protocol already carries the body length in tgMessageHead.msg_valuelen, so the right approach is to read exactly Marshal.SizeOf(head) bytes for the header, then exactly msg_valuelen bytes for the body. I'll add a small ReadBlock helper that loops on pipeClient.Read until the array is full. If Read returns 0, the pipe has closed, so the helper throws EndOfStreamException instead of spinning forever. readSize adds up both reads so the error log still shows how far it got. BufferSize no longer exists, so I'll drop it from the log message.

Edge cases. A msg_valuelen of 0 gives an empty body; deserialising an empty string should give null, so jb is null and the method returns its default. A negative or garbage length makes the array allocation throw. That ends in the existing catch and gets logged, which is acceptable. A pipe that closes mid-header or mid-body now fails cleanly through the same catch. One thing I can't protect against: if a header is corrupt, later replies stay out of step. That limitation existed before too.

In ClosePipe, pipeClient.Dispose() sits inside the block that runs only when the pipe is still connected, so a broken pipe keeps its handle. I'll move the Dispose call after that block so it always runs. The debug "Closed" log stays inside the block. Disposing a stream that is already closed should be harmless.

The close path under _lock sets _isClosed but leaves _isOpened as true, so anything that checks _isOpened still thinks the client is open after a close. I'll reset it there. I still need to check every reader of _isOpened to make sure none of them depends on the old behaviour, for example skipping a reopen.

Tests should feed GetResult from a stream that returns data in small chunks and confirm the full JSON is parsed. They should cover a reply larger than OutBufferSize, and two replies back to back, to show the second one is not corrupted. They should also cover a stream that ends partway through the body, which should log the error and return an empty result. A separate check should confirm that ClosePipe disposes a disconnected pipe. Another should confirm that the opened flag is false after a close.